In SetCameraLocation, the loop over _LotIDPosition names its key variable lotName, but the keys are corner position names ("LeftTop", "RightTop", "LeftButtom", "RightButtom"), not lot IDs. The misleading name makes the mapping onto the CameraLocation corners harder to read. Rename it so it says what it holds. Behavior must stay identical.

SetCameraLocation builds a new CameraLocation and walks _LotIDPosition.Keys. It compares each key to the four corner strings and copies the matching value into left_top, right_top, left_buttom or right_buttom. After the loop it checks whether any corner is still null. The loop variable is called lotName even though every branch treats it as a position label. A reader could easily think the dictionary is keyed by lot ID, so I'm renaming the variable to positionName. The dictionary is also called _LotIDPosition, but renaming it would touch other code in the file that I'd need to check first, so I'm keeping this to a local rename that cannot leak outside the method.

This is purely cosmetic. The comparisons, the misspelled "Buttom" strings and the field assignments all stay exactly as they are, and so does the null check after the loop. No callers need to change. A test only needs to confirm that each of the four keys still fills its corner, and that a missing key still leaves its corner null for the existing check to catch.